The generated typed dataset classes for the baseball data are incomplete. The Teams table class has accessors for only a few of its columns, from population on, and has no column storage or constructor behind them. Most Teams columns, such as franchise, division, wins, losses and the batting and pitching totals, cannot be reached as typed properties. The Get_Available_Players table lacks the setup that creates its columns and builds its typed rows. Both tables should be fully usable as strongly typed tables, so the simulation can read team and available-player data without falling back to string column lookups.

Today the TeamsDataTable partial class starts straight with the populationColumn accessor. It declares no DataColumn fields and no constructor that sets the table name and calls the init methods. Whatever accessors remain return fields that are not declared in this part of the class. Code that wants columns like W, L, ERA or attendance has no typed property to use. The Get_Available_PlayersDataTable part ends after its RowChanging and RowChanged events. It has no InitVars, no InitClass, and no overrides telling the base TypedTableBase which row type to build. Without those, the table either does not compile or gets no columns, and any row it creates is not a Get_Available_PlayersRow.

For Teams I will follow the pattern the generator already uses in the other dataset pieces, such as the AVAILABLE_PLAYERS table. First comes one private DataColumn field per column, from columnyearID through columnCPI, in schema order. Then a constructor sets TableName to "Teams" and wraps InitClass between BeginInit and EndInit. Then each column gets a read-only accessor tagged DebuggerNonUserCodeAttribute, running from franchIDColumn through totalRevenueColumn up to the existing populationColumn. The columns named 2B and 3B cannot start a C# identifier with a digit. Their fields become column2B and column3B and their properties become _2BColumn and _3BColumn. I do not add accessors for yearID, lgID and teamID here. I still need to check whether they exist elsewhere in the class, or whether anything calls them and will now fail to find them.

For Get_Available_Players I will add InitVars, which rebinds each field from base.Columns by name. It covers nameFirst, nameLast, playerID, Singles, 2B, 3B, HR, Slugging, TB, AB, OBP, BB, HBP, SF, OPS and salary. InitClass creates the same columns with their types and adds them. The name and ID columns are string. Singles and TB are int. 2B, 3B, HR, AB, BB, HBP and SF are short. Slugging, OBP, OPS and salary are double. The 2B and 3B columns also get the Generator_ColumnVarNameInTable and Generator_UserColumnName extended properties, so the designer can map the odd names back. NewRowFromBuilder returns a new Get_Available_PlayersRow, and GetRowType returns that type. I keep this in the generated style rather than hand-writing lookups with string indexers, because the typed row classes and any table adapters probably expect exactly these members.

A few things still need a look. InitVars and InitClass assign to fields such as columnnameFirst, columnSlugging and columnsalary. The declarations for those fields in the Get_Available_Players table, and the Get_Available_PlayersRow type with a DataRowBuilder constructor, have to exist somewhere in the partial class. If they do not, the build fails. The same goes for the Teams table: its own InitVars, InitClass and row type are needed for the new constructor to compile.

The column types matter for edge cases. If the stored procedure behind Get_Available_Players returns, say, a decimal for salary or an int where I declare short, filling the table will throw a conversion error at load time. The types should match what the query actually produces. Nullable database values also need the row class's Is...Null helpers to cope.

A test should construct each table and check several things. The Teams table name should be "Teams". Every accessor, including _2BColumn and _3BColumn, should return a non-null column bound to the right name. The Get_Available_Players table should expose all sixteen columns with the declared types, and NewRow should yield a Get_Available_PlayersRow. Filling it from the real query should succeed without type errors.